The menu's input handling and drawing code is hard to read and review. The keyboard and gamepad states are held in one-letter names, and the chosen storage device is called "result". A gray colour local named "c2" appears in several draw paths, and in the item listing it is declared but probably never used. Row positions wrap party_slot in int casts that look redundant. The menu should read clearly, with descriptive names and without dead locals or needless casts. Anyone touching the menu later should be able to follow it easily, and nothing the player sees or does should change.

Update reads the keyboard into a KeyboardState named e and the gamepad for pIndex into a GamePadState named x. Every direction, Enter and Back test is then written against e and x. The letter x is a poor choice in this file because the cursor logic is full of pos[layer].X, so a line like x.ThumbSticks.Left.X sits next to cursor X coordinates and reads ambiguously. I want keys and pad instead. The save path has a similar problem: the StorageDevice returned by Guide.EndShowStorageDeviceSelector is called result, which says nothing about what it is. I'll call it storageDevice, and OpenContainer(Main.storagePath) is then called on that.

In the drawing code, the tech list and the magick list each declare Color c2 = new Color(100, 100, 100), reassign it to font.color for each visible row, and pass it to font.Draw and font.DrawGray, and the tech list also passes it to batch.DrawString. I'll rename it to color in both places. That name only collides with font.color, which is member access, so there is no shadowing. The item listing also declares c2 with the same value, but as far as I can tell nothing in that branch reads it. I'll drop it there rather than rename it. I'll rely on the compiler to confirm it really is unused: if removing it breaks the build, it was used after all and gets renamed like the others.

The player panels beside the tech and magick lists compute each row's y as a base plus 96 * ((int)p.party_slot) minus 384 * (p.party_slot / 4). The same expression already uses p.party_slot / 4 without a cast, in an integer-looking context. That suggests party_slot is already an int and the cast does nothing. I still need to check its declared type on Player before removing the casts. If it were a float or some other type, dropping the cast would change the arithmetic or fail to compile, and then the cast has to stay.

I'm not folding the repeated position expression, 96 + 32 * (z - (11 * round_y)) - 384 * (int)(pos[1].Y / 11), into a helper. I'm also not merging the near-identical Draw and DrawGray blocks, although the code clearly invites it. Those are real refactors that could shift pixels or paging if done carelessly, and this pass is meant to be strictly behaviour-preserving. Keeping it to renames and dead-code removal keeps review trivial.

The quest board gets the same treatment. The flag that records whether a supplied quest handle is already in main_quests is called add, yet it is set true when the quest exists, and the code adds only when it is false. That reads backwards, so exists is the honest name. The (int)x casts on quests[...] are redundant if x is already an int loop index, which I'll confirm before removing them. The rule that repeated supply handles go onto the board twice but into main_quests once stays unchanged.

No behaviour should change, so the bar is that the project builds without new warnings. After that, the menu should behave exactly as before: up, down, left and right respond to both keyboard and D-pad or stick past 0.5, and Enter/A and Back/B do what they did. Tech and magick rows should draw in the same colours and positions, including the grayed rows when for_menu is false and the XP column. Party panels should sit in the same place for slots 0 through 7. Saving to a slot should still open the container through the selected device, and the quest board should list the same entries.